When recalling a sub-operation, typing a carton's serial into the Serial popup does not behave like scanning its label. The app rebuilds a barcode from the stored transaction (product EAN, weight, date and serial). The GTIN in that rebuilt barcode is formatted differently from the one printed on real labels, so a carton entered by serial is not matched the way a scanned one is. Recall by serial should give the same result as recall by scan. The recall test should cover a mix of both: one carton scanned, one typed.

The method that turns a serial number into a label string reads the product EAN, net weight and date for the transaction. It then returns a string of the form 01 + GTIN + 3102 + weight + 13 + date + 21 + number. Right now the GTIN is the stored EAN left-padded with zeros to 14 characters. For a 12-digit EAN such as 930000000011, that gives 00930000000011. The real labels in the recall test start with 0109300000000118. Their GTIN is the EAN shifted one place left behind a leading zero, followed by a check digit. The rebuilt string therefore names a different item than the carton's own label, and the recall logic probably does not treat the typed carton like the scanned one.

I want to build the GTIN the way a real label does. I'll right-pad the EAN to 13 digits, prefix it with "0", and let the EAN128 compiler produce the element. Taking the substring from position 2 drops the "01" application identifier and leaves the 14-digit GTIN. Compile probably fills in the check digit, which still needs a look. Hand-rolling a check-digit routine would only duplicate what the Valtatia.Barcoding.Parsing library already does. Using the library also keeps the rebuilt code consistent with whatever the scanner parser expects. The file needs a using for that namespace.

On edge cases, right-padding to 13 assumes the stored EAN has at most 13 digits. That holds for the test value but is worth keeping in mind for longer codes. If the database column is empty, padding produces a run of zeros, which is no worse than the current behaviour.

The test currently inserts transactions without fldProductEAN, so the serial path would have nothing to build a GTIN from. I'll seed 930000000011, which matches the GTIN embedded in the labels. The recall step changes from scanning both labels to scanning only the first. For the second carton, the test taps "Serial" and finds the popup Entry with no placeholder. It sets that entry to the carton's fldTransactionID, looked up by its external serial, then taps the "Ok" button that has no command. It then waits up to 20 seconds until SubOperationList has two entries or an alert appears, and IsBusy is false. The existing asserts then check what matters: no alerts, no TRIM1 rows left in SubOperation, and two rows in SubOperationDeleted since the test start.